When two print jobs arrive at once and go to different printers, for example a PDF label on one printer and a raw EPL label on another, one of them can fail or go astray under Mono. Jobs running side by side on separate printers should each reliably reach their own printer.

Under Mono, the list of installed printers is one shared table. Reading PrinterSettings.InstalledPrinters clears it and fills it again. The default printer, a PrinterSettings with a printer name set, and a running print job all read that table too. Our print queues run in parallel, one per printer. So while one queue prints, another can list printers or start a job, and the first finds the table half rebuilt. I'm adding a single static lock, PrinterListLock, in PrinterHelper. I take it in GetPrintList, in GetDefaultPrinter, around the whole dispatch in Print, and around disposing the page printer, because ending the job reads its page settings.

A finer-grained lock per printer wouldn't help, because the shared state is the list itself. That means the whole dispatch, whether PDF, EPL/EPL2, PNG/JPG or EMF, has to hold it. The cost is that jobs are serialized, which is acceptable. Whether other code still touches PrinterSettings without taking the lock needs a look. A test should send a PDF job and a raw EPL job at the same time to two printers and check that both outputs appear, so I'm making the PrintHelperTests helpers internal so another test class can reuse them.